When an open, last portion's chunk table is still empty, a request for its first chunk is not routed to the unflushed, cache-backed chunk. It should be, just as the final chunk of a non-empty table is, so that writing into a fresh segment behaves correctly. Separately, the "no compression" level should be spelled `EWFCompressionLevel.None`, and callers will use that name.

The chunk factory sends a request to `EWFChunkNotFlushed` when the portion is not finalized, is last, and `index >= Table.NumberOfChunks - 1`. If `NumberOfChunks` is an unsigned count, which it probably is given that `index` is a `ulong` from `GetChunkIndex`, then an empty table makes `NumberOfChunks - 1` wrap around to the maximum value. The test then fails for every index below `ulong.MaxValue`, and the first chunk of a brand-new open portion falls through to the flushed path even though nothing has been written yet. I still need to confirm the count's type. Rewriting the test as `index + 1 >= Table.NumberOfChunks` keeps the same meaning whenever the count is at least one and avoids the subtraction. The only overflow left is when `index` is `ulong.MaxValue`, and a real offset divided by the chunk size cannot reach that. A test should ask an open, last portion with zero chunks for index 0 and check that it gets the unflushed kind. It should also pin down the existing behaviour at the final index and one past it.

In the same file I rename the enum member `NoCompression` to `None`. This touches `IsCompressed` and the check that gates `WriteCompressedChunksInParallel`. The enum itself and every other use of it across the project have to change to match, or the build breaks.